Two problems in the admin screens. In the host list, Edit sometimes opens a different host than the one the user selected last. This happens when the selection is moved with Home, End or Page Down, or when Ctrl+click removes one of two selected rows. In the settings screen, choosing a save-to folder that already holds a database brings up a question about replacing it. Answering No should leave the current database where it is, but it is not clear that it does. Both need to behave predictably, because editing the wrong host or losing track of the database is a real risk for users.

The existing admin test adds hosts, checks Nguyen's phone and organisation, then selects Nguyen and deletes him, confirming Yes. Nothing there checks which host Edit opens. The likely cause is that the Edit handler reads the row the grid last clicked, or its current row, rather than the row that is still selected. Keyboard moves and a Ctrl+click that deselects a row can leave those out of step. I still need to confirm that in the host form's handler. The fix should make Edit follow the remaining selection. Tracking clicks more carefully would be the wrong direction, since clicks are exactly what misleads it.

I want a test that pins this down without real input. For O'Brien the plain case is enough: clear the selection, select his row, press btnHostEdit, and read txtUDSLastName in the edit dialog before cancelling. For Nguyen I rebuild the Ctrl+click case. I select Nguyen, select O'Brien, deselect O'Brien, and then raise OnCellClick on O'Brien's row through reflection, because the grid offers no public way to click a cell. The dialog must still show Nguyen. Afterwards I reselect Nguyen so the existing delete step, which expects only O'Brien to remain, keeps working. The keys named in the test's comment are not driven one by one. The hope is that using the selection covers them too.

For the settings screen, the test creates a folder named "taken" under the test folder and puts an empty CUtility.INITIALDBFILE in it. It points txtVSSaveToFolder's Text and Tag at that folder and presses cmdVSOK while the message box answers No. Exactly one message box should appear. Afterwards CRegistry.DatabasePath must still equal m_Data.DataBasePath, meaning nothing was moved or re-pointed. The existing steps that follow, which set the real target folder and press OK, then confirm that the form is still usable after the refusal.

Edge cases to keep in mind: a second prompt on No would make the answer count wrong, so the handler should return straight after the refusal. On the grid side, an empty selection or several selected rows should be checked against what Edit currently does. The production changes to the host list and settings forms go alongside these tests.